Damage and healing numbers that float above actors in battle carry no tag saying whether they are a hurt, a cure, or a critical variant. The figure display therefore cannot tell these kinds apart for things like prefix art or text. Each figure should carry that classification.

When a hurt or heal is shown, this code builds a ShowFigureAction. It copies the actorId and sets the figure to the absolute value of param.hurtVal. It sets sgnBeforeZero to negative for hurts and positive for heals. It then picks a flyWordStyle from BattleGlobal by combining isHurt and isCrit. The action also has a figurePrefix field, and it is never filled here, so whatever reads the action gets no prefix telling the four cases apart.

The fix is to build the prefix from the same two flags: "Hurt" or "Cure", then "Crit" appended only when isCrit is true. That gives Hurt, HurtCrit, Cure and CureCrit. Building it by string concatenation keeps it in step with the flyWordStyle choice without a second four-way branch. I still need to check how figurePrefix is used downstream, for example as an asset or sprite key, so that those four names match what the consumer expects. A test should build each of the four flag combinations and assert the exact prefix string.